The ring classes carry a lot of hand-written boilerplate: index-search loops in the ring set's hit test, manual summing loops for ring totals and sector start angles, and explicit null checks before hooking event handlers onto the tuning dialog. The code should read more compactly and be easier to maintain. Hit-testing, sector geometry and the tuning form's behaviour must stay exactly as they are.

Today `RingSet.Inside` loops over `rings` and returns true with `iRing` set to the first ring whose `Inside(pt)` holds. If none does, it sets `iRing` to -1 and returns false. `List<T>.FindIndex` with a predicate has the same contract: first match, or -1. So I can assign its result to `iRing` and return `iRing >= 0` without changing which ring wins when rings overlap. This relies on `rings` being a `List<RingArea>`, which I should confirm. In the tuning-form method, the null checks around `Changed += onChanged` and `FormClosed += onClosed` do nothing useful, because adding a null delegate to an event is a no-op. I'll drop them and rename the local to `dlg` while I'm there.

In `RingArea`, `Total` and `SectorStartAngle` become LINQ `Sum` and `Take(i).Sum()`, which needs `using System.Linq`. `Take` tolerates an `i` beyond the count, where the loop would throw. The comment limits `i` to at most the sector count, so valid calls are unaffected. A zero `Total` behaves as before. Tests should check that a point outside every ring gives false and -1, that overlapping rings still report the first one, that sector angles match in both directions, and that opening the form with null handlers works.